A codeplug protected by the enhanced password stores its home MCC with a protection flag set. Zeon detection compares that raw MCC to 505, so a password-protected Zeon codeplug is no longer recognised as Zeon. Detection should work whether or not a password is set.

Today ZeonUtility reads home_mcc and home_mnc from root_data. It converts both with Convert.ToInt32 and compares them to ZeonMcc (505) and ZeonMnc. The password code now sets MCCConverter.ProtectionFlag on the home MCC whenever the factory1 record holds a password, and clears it when the password goes away. So the stored MCC of a protected Zeon codeplug no longer equals 505 and the check fails. I could mask the flag here myself, but MCCConverter already has DecrypteHomeMcc. I'll call that so the decoding lives in one place. The value goes in as Convert.ToUInt32, which fits a flagged MCC and matches how the password code reads the field. MNC is unaffected. I'll also update the summary to say the MCC is compared without its flag.

Tests should cover a 505-9 codeplug both with and without a password set and expect true in both cases. A different MCC that carries the flag should still return false. A codeplug with a missing field should also return false.